The JSON event-type enum, EventJsonWWW, is declared inside the networking data cache file, and its range check is hardcoded to the last member, E_GameProgress. It should be defined in one shared place that other code can use. The validity check must keep working when new event types are added, without anyone having to edit it.

Today EventJsonWWW is declared at the top of NetworkingDataCacheModel alongside EventCustomRPC. When incoming data is parsed, the cast eventId is checked against E_None and E_GameProgress. Anything outside that range is logged as an error but, as the comment says, still queued. Because the upper bound names a specific member, every new event type either means editing this comparison or gets flagged wrongly. I want to move the enum out to a shared definition and close it with a terminating sentinel, E_end. Then the check becomes "at least E_None and below E_end", and it stays correct as members are added before the sentinel. The Photon using directives and the Hashtable alias go too. They appear to be unused here, though I still need to confirm that nothing else in the file relies on them.

The new enum file has to keep the existing numeric values, starting at E_None = 0 and in the same order, because the server sends integer ids. E_end must stay the last member. Other code that references EventJsonWWW needs a check that it still resolves after the move. A test should pin down three things: every real member passes the check, the value equal to E_end is logged as an error, and -1 is logged but still queued.